The support result fields are named too tersely: Fx holds the governing per-stage axial force and M holds the per-stage moment. Next to FxST and FxEND, and in code that also handles pile X/Z coordinates, these names are easy to misread. I want the FE model importer and everything that reads these values to use descriptive names, with no change to the numbers produced.

Right now the importer walks the struts and, for each one, reads the FEgenericBeam3D result. It stores -GetNmin into MySupport.Fx(nfi), the start and end axial values into FxST and FxEND, and the larger-magnitude bending moment from the M1/M2 extremes into MySupport.M(nfi). For inactive stages it puts BinaryResources.GetDouble(8) into M instead. The name "Fx" reads like an x-component, but callers use it as the total axial reaction. For example, the waler code multiplies it by cos of an angle to get a component. So I'm renaming Fx to AxialForces and M to MomentsPrimary. This is a rename only. I'm keeping the sign convention, the Mag1/Mag2 magnitude comparison, the TagInd clamping against IsActive's upper bound, and the inactive-stage fallback exactly as they are.

The same rename has to reach every reader. That includes the waler analysis modules (the connection reaction, the friction component, and the source-element reaction) and the steel connection Px envelope. Other places that read M probably need a look too. The pile and raker coordinate and section-list renames (CoordX/CoordZ, BaseOffset, Sections) go along with it in the same cleanup. A regression test should confirm that the imported per-stage axial force and moment arrays match the values produced before the rename, including the sentinel for inactive stages.